When a map is let go while it is still moving, as after a drag, it keeps gliding for a while. Once the glide is over, the status bar should again name the waypoint under the pointer, just as it does on a map that never moved. Nothing in the tests covers this. A regression that leaves the status bar stuck in a moving state, or blank after a glide, would go unnoticed. I want the main-window tests to pin this behaviour down.

The main-window test class drives the real frame and view through `InMainWindow`, and the view's `InputListener` is expected to be a `NavigationListener`. That listener can start a glide with `SetContinuousScroll` and gives the status-bar text for a screen point through `GetStatusBarInspectionText`. Only test code needs to change. I'll start a small horizontal glide and then check that inspection works normally once it has finished. I don't know of a "glide finished" event I could await, and a fixed sleep would be brittle. So I'll poll `coordinateSystem.Center.pos` with `DeviceTests.WaitFor` and treat the glide as over once the centre has stayed unchanged for more than 500 ms.

The waypoint has to be placed after the map settles, or it won't sit under the pointer. I'll take a point a third of the way into the client area so it is off-centre, and convert it with `inspectionTool.GetCoordinates`. From that I build a `Waypoint` with latitude set to the negated y and longitude set to x, which is probably the map's y-axis convention. I add it through `UserObjectsManager` as a duplicate and refresh the user-data display. The assertion is that the status text is exactly the waypoint's name. The waypoint gets deleted in a `finally` block, so a failed assertion doesn't leave a stray object behind for other tests that share the window.